The static flag on ContextDataProvider that records whether an online connection or upload is in progress is misspelled as isOnlineConnectionStatrted. The typo turns up everywhere the flag is read or set: in the backup and export routines, in the upload helpers, in the tests, and in the XML doc comment on the upload button handler. It makes the code harder to search, easy to mistype, and it looks careless to anyone reading it. The flag should be spelled correctly everywhere, and the export, backup and upload behaviour must stay exactly as it is today.

Today ContextDataProvider declares a public static bool named isOnlineConnectionStatrted. DataUploadStarted is a property that reads and writes that same field. In this class the flag steers every export routine. When the output file already exists and no online connection has started, the user is asked whether to overwrite. When a connection has started, the read-only attribute is cleared and the file is deleted with no prompt. After export, the "successfully Exported" message box and the Explorer launch appear when the flag is false. In two routines they also appear when the user is not head of venue. The upload helpers, including UploadQCToOnlineServer, use the flag to choose which file name and folder to send, or whether to do anything at all.

Nothing is broken in behaviour. The problem is just the identifier. "Statrted" is a typo with a stray extra "t". Anyone searching for "Started" misses these references, and anyone typing the name from memory gets a compile error. It also appears in an XML doc comment, which makes it look intentional.

I want a straight rename of the field to isOnlineConnectionStarted at every use. One alternative would be to keep the old field and add a correctly spelled property that forwards to it. That leaves two names for one value, and DataUploadStarted already makes a second alias. A third would make things worse. Another option is to drop the field and use DataUploadStarted everywhere. That reads well for the upload paths, but this class also uses the flag to decide whether to prompt about overwriting during an ordinary backup. There "online connection started" describes the intent better than "upload started", so I keep the field name and only fix the spelling. The field is public static, so any other assembly that references it would break. As far as I know, its only users are this project and its test project, but a quick solution-wide search for "Statrted" should confirm that before I finish.

Every condition has to stay identical: the negation on the overwrite prompt, the positive check on the silent delete, the "or not head of venue" clause on the two List of Objects exports, and the plain negation on the malpractice export. The risk in a mechanical rename is slipping a "!" or an "||" while editing, so I'll change only the identifier. Indentation should stay as it is too. Some of these lines mix tabs and spaces, and reformatting them would add noise to a rename.

Outside this file, the declaration and the DataUploadStarted getter and setter in ContextDataProvider need the new name. So does the test setup that resets the flag to false, and the test assertion that checks the flag is false after a received upload. The doc comment on btnUpload_Click also names the field and states that DataUploadStarted is the same value, so it should use the correct spelling. Because the compiler catches any missed code reference, the build is the main check. Comments and strings are the only places a stale spelling could survive unnoticed.

For tests, the existing upload test already asserts that isOnlineConnectionStarted is false after the receive completes. It also resets the flag in setup. Both should compile and pass unchanged apart from the name. Pinning the alias would help: setting DataUploadStarted to true should make isOnlineConnectionStarted read true, and the reverse should hold too. Then a later edit cannot split the two values apart without a test failing.